In the generated SISPAG CNAB 240 remittance file, the J segment and J52 segment of each title are written with the same record sequence number. Each detail record within the batch should carry its own sequential number, so the bank accepts the file and records can be told apart.

Right now the loop over objTitulos increments the counter i once per title, then passes that same value to both Segmento_J and Segmento_J52. The comment even states that J and J52 share the number. In a CNAB 240 batch, though, the record sequence number is meant to count each detail line. So titles currently come out as 1,1,2,2,… instead of 1,2,3,4,…. The fix is to advance i again before writing the J52 line, for both sw_SISPAG and sSB, and to update the comment to match.

I keep a single counter rather than deriving the number from the title index, because it stays correct if more segments per title are added later. Anything after the loop that relies on i, such as a batch trailer record count, probably needs a look, since i now ends at twice the number of titles. A test should check that two titles produce sequence numbers 1 through 4 in order.